CommodityCode validation rejects or accepts the wrong values. Valid TN VED codes of 4, 6 or 8–10 digits can fail the check, and strings with extra characters may slip through. The property should accept exactly 2, 4, 6 or 8–10 digits and nothing else, so codes that are actually valid pass.

The RegularExpression attribute on CommodityCode uses the bare pattern \d{2}|\d{4}|\d{6}|\d{8,10}, with no anchors around the alternation. The regex engine takes the leftmost alternative that succeeds. A four-digit code therefore matches \d{2} after two characters and stops there. If the attribute requires the match to cover the whole value, which is probably the DataAnnotations behaviour, valid longer codes get rejected. Any consumer that uses a plain IsMatch would instead accept a longer string that merely contains two digits.

I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. The group matters: writing ^\d{2}|…|\d{8,10}$ would anchor only the first and last alternatives. Anchoring also makes the engine backtrack into the later alternatives when the earlier ones can't reach the end of the string. The other CommodityCode and customs-office-code attributes share this flaw, so they get the same fix. Tests should accept 2, 4, 6, 8, 9 and 10 digits, and reject 3, 5, 7 and 11 digits, surrounding letters and embedded spaces.